Across the Unity view and manager classes, calls that clone a prefab or asset with Instantiate are still followed by an explicit "as GameObject" (or "as Material", "as ReconnectionPage") cast. The fields and loaded assets passed in already have the right type, so the cast adds nothing except noise and IDE "redundant cast" warnings. It also hints at an older untyped API, which confuses readers. Please clean these casts out of AreaView and the related classes so the instantiation code reads plainly, while behaviour, parenting and layer setup stay exactly as they are.

Right now AreaView creates its shadow, building, blue and yellow arrows, area finger and frame effect by calling GameObject.Instantiate on a prefab and then casting the result with "as GameObject". The building prefab comes from Resources.Load<GameObject>, so its static type is GameObject. The other prefabs are probably serialized fields of type GameObject, judging by how the results are assigned and used, but I should confirm that in their declarations. Unity's Instantiate has a generic overload, Instantiate<T>(T original) where T : Object. When the argument's static type is GameObject, the compiler picks that overload and returns GameObject, so the "as" cast is a no-op.

The cast matches the style of the era when only the Object-returning overload existed. It is not a bug, but it produces redundant-cast warnings and makes every call site look as if the type were uncertain. The simplest fix is to drop the cast and let type inference do the work. I could write Instantiate<GameObject>(...) explicitly, but inference already resolves it, so the extra type argument is just different noise.

The edge case I have to respect is any call whose argument is statically typed as Object rather than the concrete type. For example, the HomeAreaView paths use the non-generic Resources.Load(...) followed by "as GameObject". They stay correct because that cast on Load is kept, so buildingRes is a GameObject before it reaches Instantiate. I'll leave those Load casts alone and remove only the cast on Instantiate. In Fight3DWorldMgr the skybox Material and in HomeUIManager the ReconnectionPage prefab follow the same rule: the generic overload returns the argument's type. Each field's declared type needs a look before I drop its cast.

One difference matters in theory. "as" yields null on a type mismatch, while the generic call is simply typed. Since the types already match, no runtime path changes. Parenting (SetParent with and without worldPositionStays), local positions and the SetLayerWithAllChild calls all stay as they are. The same cleanup goes through HomeAreaView, FightPageMgr, EffectManager, Home3DManager, Fight3DWorldMgr, FightPlayerView, HomeUIManager and the other places that still use the pattern, so the codebase ends up consistent.

For verification, a clean compile with no new errors is the main guarantee, since any argument statically typed as Object would now fail to assign. Beyond that, a play-mode check that areas, arrows, fingers and frame effects still spawn under the right parent and layer is enough. No new test seems warranted for what is purely a type-level change.